The copy-service source file declares the cloud destination contract (IDestinoCopiaNube) among its other copy types, so anyone writing or reviewing a new cloud destination has to dig through unrelated copy logic to find it. Give the contract its own file, with no change in behaviour.

Right now the file in Zalvolin.Services.Copias declares IDestinoCopiaNube ahead of the TipoCopia enum and whatever follows it. The interface has a Nombre property and four async operations: SubirAsync and DescargarAsync take an optional IProgress<long> and a CancellationToken, while ListarAsync returns IReadOnlyList<CopiaRemota>. It has nothing to do with the rest of the file except sharing the namespace. I am doing the same tidy-up for the Moodle data types elsewhere.

I plan to move the interface unchanged into its own file and keep the namespace as Zalvolin.Services.Copias. That way every implementation and caller still resolves it without editing any using directives. I could move it into Infrastructure or a sub-namespace instead, but that would touch every destination for no gain. The signatures, including the default values for progreso and ct, have to stay exactly the same, or the existing implementations and call sites that leave those arguments out stop compiling.

I still need to check two things. First, CopiaRemota must stay reachable from the same namespace. Second, the new file needs whatever usings Stream and the task types require, which probably come from implicit usings. The build itself is the main check: all existing destinations should still implement the interface, and the copy tests should pass unchanged.